The town test for reading mail and taking its reward covers only the server post in the event tab. The CDN's notice should be listed there too, next to the post, and the test should check both entries. Today it does not.

ReadingMailAndTakingItsReward opens the event tab and asserts that cell_1 shows the "Welcome gift" title. It then clicks "MoreBtn" by bare name. Once the event tab also lists the CDN's notice, the grid probably holds a second cell with its own MoreBtn. A bare lookup could then land on the wrong cell and open the notice rather than the post with the reward code.

I'll assert that the notice cell, named cell_N_0001, shows "Welcome" as its MailTitle. This pins down that notices and posts share the grid and that the two kinds of cell are named apart. I'll scope the click to "cell_1/MoreBtn" so the reward detail still comes from the server post. The gem count of 5, the DecideBtn step and the coupon flow stay as they are. The header comment needs updating to mention the notice.